A VPCBLiveContentView tile on the home should be as wide as its own icon's aspect ratio at 36 high. Today, once a square-icon tile has been made, updating an earlier 16:9 tile does not keep it at 64 wide, apparently because tiles share their size. Each live-content tile should keep its own width, whatever other tiles are created or updated.

In the live-content view plugin, itemBoxWidth and unfocusedSize are static, so every VPCBLiveContentView tile shares one width and one unfocused size. The plugin probably sets itemBoxWidth from the focused icon's ratio as each tile is created, and that still needs a check. If so, the last tile made decides the width for all of them. A 16:9 tile created before a square one would then be sized from the square's 36 when it is later updated, instead of its own 64. The fix is to make itemBoxWidth and unfocusedSize instance fields, so each tile holds its own size. itemBoxHeight stays static at 36 because it is the same for every tile. In C# an instance field initializer cannot read another instance field, so unfocusedSize starts from the literal 64 rather than from itemBoxWidth. I still need to check that whatever sets the width also updates this tile's unfocusedSize, and that no static code reads either field.

The test builds two icons as minimal PNG signature and IHDR bytes: one 1280×720 and one 720×720. It starts ViewPluginHost with a wide tile and then a square one, then sends an appcontrol update for the wide tile alone. It checks that the square tile is created at 36x36 and that the wide tile's update still reports 64x36. That is the order in which a shared width would give the wrong result.